The shared helper that builds a RestClient in the ArianTell web service wrapper names its only parameter `accessTokuenUrl`. The name is misspelled and misleading: the helper is used for every endpoint, including bulk send, many-to-many send and the user info lookup, not only the access token URL. Callers that pass the argument by name carry the bad name everywhere. The parameter should have a short, correctly spelled, general name that says it is just the target URL, so the code reads clearly and new callers are not misled.

Today `GetRestClient` takes a string called `accessTokuenUrl`, builds a `RestClient` from it, sets `Timeout` to -1 and returns it. Every caller passes its URL as a named argument under that name: the token request with `accessTokenUrl`, the bulk send with `bulkSendUrl`, the many-to-many send with `manyToManySendUrl`, and the credit lookup with `getUserInfo`. Only one of those is an access token URL, and the name also carries a typo. I want one generic name, and `url` fits what the method actually does.

I'm keeping the named-argument style at the call sites rather than switching to positional arguments. It is only a naming fix, and keeping the named form keeps the change small. The callers' intent also stays readable. Because C# named arguments bind by parameter name, renaming the parameter means I have to update all four call sites in the same step, or the file won't compile. The method is private, so callers outside this class cannot depend on the name. I'll still search the class for any other call to `GetRestClient` that uses the old name.

Behavior does not change at all. The URL still goes straight into the `RestClient` constructor, and the timeout is still -1. No request, header or parsing logic is touched. So no new test is really needed. A successful build plus the existing behavior of the send, token and credit paths is enough to confirm it. If tests exist, they should still pass unchanged.